Sorting position assigned candidates through GetAll and Search does not follow this entity's own mapping from a sort property to a database column. A sort field the candidate list handles specially can end up as the wrong column, or as one the base does not know. Both paged listing and search should order by the column this entity defines for the requested property.

GetAll and Search both turn the caller's sortField into a column name by calling base.MapPropertyToColumn. Then they pass it to the PositionAssignedCandidateDAO with the page number and size. The explicit base qualifier makes C# bind straight to the base class's implementation, with no virtual dispatch. So if this class, or a class derived from it, provides its own MapPropertyToColumn, that version is skipped. That is probably why candidate-specific sort fields come out wrong. The fix is to drop the qualifier and call MapPropertyToColumn normally, so the most derived implementation runs. I don't want to copy the mapping into each method or add candidate-specific cases to the shared base. Either would spread entity knowledge into the wrong place.

If no override exists, plain member lookup still reaches the base method, so behavior stays the same. That makes the change low-risk. The rest of the file, such as any other base-qualified calls, still needs a look for the same pattern. A test should sort by a property the entity's own mapping translates differently from the base. It should then check that GetAll and Search both pass that translated column to the DAO.